In analyze mode, if the board changes while an engine is already stopping (for example because the depth think limit was reached), the restart request is dropped. The engine never searches the new position and the analyze window keeps listing lines for the old board. Closing the analyze window also runs the mode-ending path twice. Analysis should always follow the current board, and closing the window should end analyze mode cleanly, exactly once.

In the per-engine stop/restart routine, the code takes the `stopList` lock and returns at once if `stopList[index]` is already set. The `restart` argument of a call that arrives while a stop is pending is therefore lost. When that earlier stop finishes and the routine continues, it only starts a new think if its own `restart` was true. With the think limit, that earlier stop probably did not ask for a restart, so the engine goes idle on the old position. I don't want to queue calls or block the caller. Instead I'll add a parallel `restartList` sized like `stopList`, allocated in the constructor. Inside the same lock I OR each caller's `restart` into it before the early return. The call that owns the stop then starts `StartThinkInfinite` if either its own flag or the recorded one is set, and clears both entries together. How the paths between the early return and the restart hand off to `OnThinkEnd` still needs a look to confirm that ordering.

Separately, when the mode ends it disposes `analyzeForm`. Its `HandleDestroyed` handler probably calls `NextMode` again, so I'll unhook `analyzeForm_HandleDestroyed` before `Dispose`. Tests should pin down two things. First, after a move is played during depth-limited analysis, the lines switch to the new side to move within the depth limit. Second, closing the window leaves the mode as None, started and not disposed.